Marking a purchase as fully received (the "BAIXA" update on the compra table) stores c_dtrec from a short date string formatted in the server's local culture. On machines with a different culture the date can be misread or rejected. The receive date should be stored reliably as today's date, whatever the locale.

The update on compra sets c_qtrec to the full c_qtdade, stamps c_nota with 9999999999 and c_serie with 'BAIXA', and fills c_dtrec from the parameter. That parameter is currently DateTime.Now.ToShortDateString(), so Npgsql sends a text value. PostgreSQL then has to parse it according to its own DateStyle. The .NET short date pattern depends on the Windows culture, while the database parses by its own setting. When the two disagree, for example dd/MM against MM/dd, the day and month swap silently or the parse fails on days above 12.

I'd rather pass a real DateTime than pick a fixed format string. DateTime.Today gives the date with midnight as the time, which matches the intent that there is no time part. If c_dtrec is a date column this maps cleanly. If it is a timestamp, it stores midnight. I should probably check the column type. A test should run under a non-US culture on a day after the 12th and check that c_dtrec holds today's date.